The right-to-left string converter loses delimiters. Empty pieces between delimiters are skipped, so a run of delimiters collapses to one and leading or trailing ones disappear: "-5" turns into "5" and "a--b" into "a-b". That changes meaning, for example a negative number loses its sign. Every delimiter in the input should survive conversion, with only the pieces reordered or converted.

Right now the code splits sNewString on sDelimiter with StringSplitOptions.None, so empty pieces are kept in aStrings. Both loops, the one that walks backwards and the one that walks forwards, only add sDelimiter inside the sString.Length > 0 branch. foundKeyword starts out meaning "nothing written yet" and is cleared only after a non-empty piece. So an empty piece writes neither a delimiter nor text, and the next non-empty piece gets just one delimiter. The comment above the split even describes this collapsing behaviour. That is the whole cause of "-5" becoming "5" and "a--b" becoming "a-b".

The fix is to treat a delimiter as something that sits between every two pieces, empty or not. In both loops I move the delimiter check and the foundKeyword = false reset ahead of the length test. Then every piece after the first is preceded by exactly one delimiter, and an empty piece still contributes nothing itself. N pieces give N−1 delimiters, which is what the split took out. Filtering with RemoveEmptyEntries would go the wrong way. The else branch for empty pieces stays as it is, but I still need to check that it does not depend on the old timing of foundKeyword. I also update the comment. A test should pin down that "-5" and "a--b" come back unchanged through Convert, covering both a leading and a repeated delimiter.